Several style and colour parsing helpers misbehave on ordinary CSS input. A style declaration whose value contains a colon, such as a background image URL, is lost. "z-index:auto" breaks the ZIndex getter instead of reading as unset. Two equal parsed styles do not work as hash set or dictionary keys. A "#" string with non-hex characters is not rejected cleanly by C1Color.TryParse. Casting an unparseable string to C1StyleLength does not give Auto. Lengths like "12.5em" parse wrongly under cultures that use a comma decimal separator. These should all behave predictably and be covered by unit tests.

Today C1Style.Parse splits each declaration on every colon, so "background-image:url(https://…)" yields three pieces and fails the two-part check, and the declaration is silently dropped. The ZIndex getter feeds the raw value to int.Parse, which probably throws on "auto". GetHashCode returns the hash of the attribute dictionary itself, which is reference-based, so two styles that Equals considers equal land in different hash buckets. The implicit string-to-C1StyleLength operator sets Auto and then lets TryParse overwrite it through the out parameter, so a failed parse probably leaves a default value rather than Auto. Length parsing calls double.TryParse with the current culture, so under de-DE the period is not the decimal separator. C1Color.TryParse accepts any "#" string of the right length without checking its characters.

The fixes stay small. I limit the split to two parts so the first colon separates name from value. ZIndex uses TryParse and returns null when parsing fails. The hash is built from the keys alone, XORed together. It is coarser than hashing values too, but it cannot break when values are stored in slightly different forms that Equals still treats as equal. The implicit operator falls back to Auto only when TryParse fails. Numbers parse with the invariant culture. Colour parsing checks hex digits and validates the rgb and hsl components before calling int.Parse on them.

The tests should pin each of these down. A style with "z-index:auto" and a URL value must give a null ZIndex and come back through ToString unchanged apart from a trailing semicolon. A freshly parsed style must be found in a HashSet that holds an equal instance. TryParse("#zzzzzz") must return false with a null colour. Casting "wide" must give C1StyleLength.Auto. "12.5em" must parse correctly while CurrentCulture is de-DE, and the test must restore the previous culture in a finally block so other tests are not affected.